The saturation-temperature routine for region 4 uses auxiliary variable names (qai, ei, fi, gi, di) that don't match the notation of the IAPWS-IF97 backward equation it implements. That makes checking the code against the formulation tedious and error-prone. Please rename them to match the standard's symbols, keeping the numerical behaviour identical, so reviewers can compare the code line by line with the published equations.

The method computes the saturation temperature from pSat. It takes the fourth root of the pressure, builds three quadratic coefficients from the nk table, solves for an intermediate value with the cancellation-avoiding form 2g/(-f - sqrt(...)), and then takes the smaller root of a second quadratic to get the temperature in K. The arithmetic is correct. The trouble is the names. qai, ei, fi, gi and di don't read like β, E, F, G and D from the formulation, so every review means translating names in your head. The comment describing the root form also refers to the lowercase names.

I'll rename them to beta, E, F, G and D. That breaks the usual lowercase-local convention, but matching the standard's symbols is the whole point, and it's worth more here than style consistency. I'll update the comment to say 2G / (-F - sqrt(...)) so it matches the code. The variables are local to this method, so nothing else needs to change. The expressions and their evaluation order stay exactly as they are, so the results should be bit-identical, including NaN when the discriminant is negative. A test should pin the output against the IF97 verification values for the saturation-temperature equation before and after the rename, and check that a negative discriminant still yields NaN.